In the translation management grid's update handler, the local variables holding the row key and the edited parent id carry each other's names. The key read from the fixed first column is called aid, and the edited value in the second column is called id. I want the names to match what they hold, with exactly the same values saved as today, so the code stops misleading readers.

Right now OnUpdateCommand_Event parses the read-only text of cell 0 into aid and the TextBox in cell 1 into id. It then calls Update(id,trans,tit,spell,aid,pri). So Update gets the edited cell 1 value first and the cell 0 value fifth. The behaviour is fine, but the names say the reverse of what the columns hold. Other handlers on these admin pages have the same kind of swapped naming.

I'll swap which name each parse assigns to, so cell 0 becomes id and cell 1 becomes aid. I'll also swap the names in the Update call, so the same values still land in the same positions. Swapping only the parse lines would be shorter, but it would quietly change what Update receives. I still want to check Update's parameter names to confirm that the first is the parent id and the fifth is the row key.

Everything else stays as it is: the PrimaryKey check with its "failed" message, RewriteXml_Trans, and how a blank or non-numeric cell is parsed. A test should confirm that editing a row saves the same values, and regenerates the same XML, before and after.